The Stream Deck dial actions tint their SVG icons by swapping fixed hex strings: orange for "on", gray for inactive, red for minus, green for plus. These literals are retyped in the cruise control action, the retarder action and the sleep/rest action. Nothing ties the copies together, so a typo or a partial palette tweak would make one action's "active" or "warning" colour quietly differ from the rest. I want every action to draw its status colours from one shared palette in the project. Rendering must look exactly the same as today.

Right now the cruise control dial repeats the same three-way pattern in several places: the touchscreen value icon, UpdateBigSvgDisplay, the key icon switch on SettingsModel.KeyMode, and the reset path that grays out the plus and minus icons. Between them, they pick between "#FF7F27" and "#D8D8D8" for the cruise state, "#ED1E24" for an enabled minus and "#02932C" for an enabled plus. The retarder action does the same with its own conditions (RetarderOn, RetarderAtMin, RetarderAtMax, initial). The sleep action swaps "#3BA0E4" and "#FFAE2F" for red when ShowWarning or Overdue is set. Nothing is broken. The problem is duplication: the same meaning is spelled as a raw string many times over.

I'm adding a small static class of string constants under a new VelmeTec.Style namespace, holding Orange, Gray, Red, Green, Blue and Yellow, and pointing each call site at it. Plain const strings fit here because every consumer feeds them straight into string.Replace on SVG text. Nothing needs a runtime theme or configuration, so a lookup service or a settings-driven palette would add machinery the code doesn't ask for. Each file just gets the using directive.

I have to be careful about the two roles hex values play in these templates. Some are target colours, such as "#FF7F27" or "#D8D8D8". Others are placeholder markers baked into the SVG files, such as "#ff1ec1", "#ffcb1f", "#ff2323", "#d4ff2a", "#c87137" and "#008080", along with the "{{COLOR}}" token. The markers stay as literals. They belong to the template files, and the retarder code already notes that the templates must keep those exact strings. The sleep action is the subtle case. There "#3BA0E4" and "#FFAE2F" are search strings, not replacements, so Blue and Yellow must reproduce them character for character, including upper case, or the swap silently stops matching. The same exactness applies to every other constant, because string.Replace here compares ordinally.

In this file, only the colour selection changes. The boolean conditions stay the same, and so does the early return to SetMs2ProTouchscreenImage when _ms2ProActivated is false. The "SPEED" replacement and the fall-through to _svgCruiseBase are also untouched. In the other files, I'm just swapping literals and leaving the logic alone. The "transparent" replacements in the retarder action also stay, since they aren't palette colours.

Tests should pin down that the output SVG strings are byte-identical to before. For the cruise dial, that means orange only when CruiseOn is true and initial is false, and gray otherwise. In the big display, red or green should appear only when CruiseMinusEnabled or CruisePlusEnabled holds and the draw is not initial. The key icon in "plus" and "minus" mode should follow the enabled flags. A direct check that each constant equals its former hex literal would catch a casing slip, especially for Blue and Yellow. For those two, a test should confirm the warning and overdue swaps still turn the sleep icon red.